Scripts aimed at the OLAP database run without saying which Analysis Services server to use, so on a site whose OLAP server differs from the default, the cube work can go to the wrong place. OLAP scripts should always run against the site's configured OLAP server.

Right now, a script runs on the cube only when TargetDB matches Helper.TransAnalyticsOLAP (case-insensitive) and ExpectedSqlVersion equals ActualSqlVersion. The call to ServerUtilityTasks.RunOlapScript passes OLAPDatabase, the script, sa.UtilitiesServicePath and a trailing empty string. No server name goes with it, so whatever runs the script has to guess the target. The site already knows its OLAP server in Site_OLAPServer, so I will pass that as the first argument and drop the trailing empty string. The version guard and the CheckReturnString(ScriptReturn, true) failure check stay as they are.

This probably goes with a change to RunOlapScript's signature, so every other caller needs a look. With a local server the service path is empty and the work runs in process, and that path must still get the server name. An empty Site_OLAPServer should fail through CheckReturnString, not run silently. The SecurityComponent using looks unused here; I'll remove it and rely on the build to confirm. A test should check that an OLAP-targeted script reaches the named server and that a version mismatch skips it.